The HalfLife_PlayerBody mod does not load: BepInEx does not pick it up as a plugin, so its hlpb asset bundle never reaches OtherLoader and the player body never appears in game. It should load under GUID DalbeTia.HalfLife_PlayerBody, version 1.0.0, and register its bundle.

Today HalfLife_PlayerBodyPlugin derives from BaseUnityPlugin and has a static constructor. Its startup code patches the assembly with Harmony and passes BasePath to OtherLoader.RegisterDirectLoad with the "hlpb" prefix. But the class carries no BepInPlugin attribute. BepInEx looks for that attribute to find plugin types, so it never adds this one to a GameObject and never sends Awake. The class also uses BasePath, and probably Logger, without declaring them as static members anywhere in the partial class, so the project likely does not build at all.

I am adding the attribute with the GUID the Harmony call already uses, so the plugin's identity matches its patch id. I am declaring BasePath and a static Logger on the class. The Logger takes `new` because it hides the inherited instance Logger. I still need to check where both fields get their values, probably in the static constructor. A harness should load the assembly the way BepInEx does. It should check the attribute's name, version and GUID, and that each bundle path handed to OtherLoader exists on disk.